The game-flow tests stop at the boot and splash stages. Nothing checks what happens when a level is loaded or played. Two things need coverage. First, loading a level should bring up the loading screen, load the level's scene group, and take the screen down once the level's scenes report ready. Loading the same level again should skip the loading and still finalise it. Second, the main-game stage should keep waiting while the level runs and unload the level once it completes. Without these tests, regressions in level loading and teardown go unnoticed.

The flow test class already has helpers that build the start object, build the splash screen from its named UI children, run a stage and step the player loop until a condition holds. The existing tests reach the boot stage and check that the splash appears and is destroyed. I want two more tests past that point: one for loading a level and one for the main-game stage running a level to completion.

The hard part is that in the real game, scenes drive part of this. When the engine loads the "LoadingScreen" scene, a LoadingScreen object with its UI elements exists. When a level's scenes finish loading, something broadcasts "OnSceneReady". The test environment only tracks scene names, so the test has to play the scenes' part. I'll add a builder modelled on the splash one. It creates a UIRoot child, UIGrid children for the version border, hints, debug console, console time and spinner, text blocks for the version number and hints, and images for the loading art and skill icon. I'm inferring those names from what LoadingScreen probably looks up, so I need to check them against its Awake/Start. A second helper returns a per-frame action. It creates the loading screen when Application.loadedLevelName is "LoadingScreen" and no valid instance exists. It broadcasts "OnSceneReady" exactly once after the level's SceneGroup reports Loaded. I prefer this to stubbing LoadingScreen, because the real flow code then runs unchanged and only the scene side is simulated.

Both tests need LevelData and HUDManager objects. They also need MetaConstsManager.metaConsts set with an empty loadingScreens array, so the loading screen has no art to pick. The first test runs GameFlow.LoadLevel("BankJob") until the stage ends. It then checks that the group is loaded with the scene list "Level_Bank" and "Level_Bank_Lighting". It checks that the loading screen was created and later destroyed, using the same Unity-null-but-not-reference-null check as the splash test. It also checks that Shader.globalMaximumLOD is 300 and that "OnLevelLoadFinalised" fired. I should confirm the 300 and the scene list against the level data before relying on them.

The edge case worth pinning down is loading an already-loaded level. Running the same stage again should end after a single frame, fire the finalised event again, and never create a loading screen.

The second test builds a Level object with ActionController and LevelController. It clears GameFlowController.LevelToLoad while the components initialise, then sets it to "BankJob". Next it runs GameFlow.RunLevel(true) under the "MainGame" stage until the bank group is loaded and the loading screen is gone. After thirty more frames the stage must still be running and the group still loaded. Because no ad ever becomes available, ZALVATIAAdManager.OnInterstitialAvailable should be null, meaning the stage has stopped asking for an ad once the level has loaded. I need to verify that assumption against the ad-waiting code. Then LevelController.SetComplete() should let the stage end, unload the group, and leave the "MainGame" flow-stage count at one.

No production code should need changes. If any of these assertions fail, that points to a real flow bug worth looking at rather than a reason to loosen the test.